The code-entry control still assigns history categories from the old, long list of history kinds: one per list, per invoice variant and per receipt or payment variant. That list is being reduced to a smaller, consolidated set of categories, and the control must use only that set. Code fields for warehouses, stock receipts and issues, purchase returns and sales lists, purchase and sales orders, and receipt and payment kinds should each draw suggestions from the consolidated category that fits them. Both places in the control where a type code picks its history category must agree.

This control sets `txtCode.HistoryType` in two switches over `CL.General.TypeCode`. The first switch also sets the Persian captions on `lblCode` and `lblName`. The second switch only sets the history type and `CurrentTypeCodeInControl`. Today they reference a spread of fine-grained `HistoyType` members. `ListKharidBargashti`, `ListFroushBargashti1` and `ListFroush` all use `AnbariMojodiList1`. The order kinds use `AnbariFaktor_SefareshKharid` and `AnbariFaktor_SefareshForush`. `Faktor_DarkhastKharid` uses a member of the same name. The warehouse cases use `AnbarEdariAnbar`, `ListAnbar` and `ListAnbarEdari`. Receipt and payment kinds use `NoeDaryaft` and `NoePardakht`.

The enum is being consolidated across the project. Related controls are moving to `Hesab`, `Markaz1`–`Markaz3`, `Kala`, `Vorod`, `Khorog`, `SefareshKharid`, `SefareshForush`, `CashDaryaft` and `None`. The old names this control refers to are probably going away, so this file has to follow or it will stop compiling. Even if some old names survived, leaving them here would split history between old and new keys, so each field would offer a different list depending on which control recorded the entry.

The mapping I am choosing is this. Every stock and warehouse list case goes to `Anbar`: `ListKharidBargashti`, `ListFroushBargashti1`, `ListFroush`, `Anbar`, `ListAnbarId` and `ListAnbarEdari`. `Faktor_SefareshKharid` and `Faktor_DarkhastKharid` go to `SefareshKharid`. `Faktor_SefareshForush` goes to `SefareshForush`. `Noe_Daryaft` and `Noe_Pardakht` go to `CashDaryaft` and `CashPardakht`, which matches what the other picker control does for `Daryaft`. Another option the code suggests is `None` for the invoice-list cases, the way the other picker now treats its invoice kinds. I prefer keeping suggestions here, because these fields previously had history, and `Anbar` is the closest consolidated bucket. The cost is that purchase returns, sales and warehouse codes now share one suggestion pool. That is a deliberate coarsening, not per-type isolation.

The odd case is `Faktor_DarkhastKharid`. Its caption reads as services, yet it is grouped here with purchase orders. Sharing `SefareshKharid` is the nearest fit for a purchase request. I am leaving the caption alone because it is outside this task. Cases I am not touching, such as `ListKharid` and `ListFroushBargashti`, keep whatever they assign now. I still need to check that those values exist in the reduced enum.

Both switches must change in lockstep. The labelled one and the bare one sit far apart, and one can easily drift from the other. I will update each case in both places with the same target. Beyond this file, I still need to check whatever reads `HistoryType` to load or save stored history. If entries are persisted under the enum's name or numeric value, existing user history under the old keys may no longer appear. That may need a migration, or at least a decision to accept it. The enum definition itself and any remaining references elsewhere also need to be updated together.

For tests, I want a table-driven check. For each `TypeCode` touched here, it should set the control's type through each of the two code paths and assert the resulting `txtCode.HistoryType`: `Anbar` for the six stock cases, `SefareshKharid` for both purchase order and request, `SefareshForush` for sales orders, and `CashDaryaft` and `CashPardakht` for the receipt and payment kinds. It should also assert that `CurrentTypeCodeInControl` still equals the requested type. A second check should assert that the two switches give the same history type for every type code, so future drift is caught.